The check for whether a chosen source file lies inside the project folder is copied into many creational dialogs. Each copy repeats the empty-folder guard and the trailing-separator rule. One definition of that test is wanted, so every dialog decides the same way and a later fix lands everywhere.

In this dialog the project-folder test appears twice. One copy is in validation of the source-file text box, where a rooted path inside the folder is shortened to a project-relative one. The other is in the open-file loop. Both read "folder length greater than zero and path starts with folder plus Path.DirectorySeparatorChar". The separator keeps a sibling like "C:\Proj2" from matching "C:\Proj". The empty-folder guard stops a missing project from accepting everything. The same expression is written out in the other dialogs too, so the rule lives in many places. I'm moving it into a static IsInFolder helper on the dialog base class and calling it from both sites.

Behaviour stays exactly the same. The helper keeps the case-sensitive StartsWith, the separator, and the empty-folder check. The validation caller still strips folder length plus one. I'm not making the comparison case-insensitive or normalising paths here, because the Remove arithmetic depends on the exact prefix. Tests should pin down three cases: a sibling folder with a longer name is rejected, an empty folder rejects any path, and a path directly under the folder is accepted.